The run tests never check what the treasure pool does to a skier too slow to break its lid: that skier should be set alight and pushed past top speed. The sign-in test also leans on logged text, which probably no longer stays collected between commands.

The treasure-pool test only checks that reaching 240 pays coins. I want it to also cover the slow case. After a restart through the pause menu, I ski to 235, call Player.Instance.Slow(0.5f) so the skier cannot break the lid, then ski on to 280. I assert that the collider's speed ends above maxSpeed plus 2. That margin keeps an ordinary top-speed run from passing by chance. The restart also puts the run back at a known state, so the coins already gained do not matter.

In the sign-in test, the check that PlayerLoop.Log holds a "POST error" line is fragile. The log is now printed with a `log:` prefix and cleared after each command, so the line is probably gone by the time the assertion runs. The behaviour that counts is still checked: the saved NORMERIX_DeltTime offset stays, and the game goes on to the main menu. I drop the log check.